Two local variables in the JVM array-conversion code have names that contradict what they hold. In the branch that wraps java/lang/Object elements as IJavaObject, the list is called `stringOut`. In the generic primitive-array helper, the result array is called `boxed` although it holds unboxed T values. Rename them to match their contents so the code is easier to read and maintain, with no change in behaviour.

In the branch guarded by `memberAsClass.IsAssignableFrom(_vm.GetClassByName("java/lang/Object"))`, the code builds a `List<IJavaObject>` named `stringOut`. For each pointer it creates a `JavaObject` with its own reference and finally assigns `stringOut.ToArray()` to `ret`. The name probably comes from a nearby string branch, and it misleads anyone reading the object branch, so I'll call it `objectOut`. In the generic helper, the `T[]` named `boxed` gets each element through `(T)jObj.ToPrimitive()` when `JVMType` is non-null, or through the fallback path whose finally block stores `a`. The values going in are already unboxed primitives, so `unboxed` describes it correctly.

This is a pure rename inside method bodies. Both variables are locals, so no signature, public member or caller changes. I only need to update every use in scope: the declaration, the `Add`, and the `ToArray` in the object branch, plus the declaration, both element assignments, and the final `unboxed.ToArray()` in the helper. That `ToArray()` copy and the "fresh copy" comment stay as they are. I'll also check that the new names don't shadow or clash with any other local in those scopes. Existing tests for object-array and primitive-array conversion should pass unchanged, since nothing observable changes.